Recording a trajectory a second time, or switching from a rigid body to a beam, can leave the earlier recording loop running alongside the new one. Samples then get doubled or mixed between trajectories. Only the most recent recording should keep sampling.

Both RecordRigidBodyTrajectory and RecordBeamTrajectory are async void loops. Each sets m_recording to true and keeps sampling while that flag stays true, waiting on a delay between samples. A single shared bool cannot tell one loop from another. Suppose a new recording starts while an older loop is still inside its delay, for example a stop followed quickly by a start, or two starts in a row. The new start sets m_recording back to true, so the old loop wakes up, sees true, and carries on. Two loops then add positions to the lists at once.

I'll keep m_recording for stopping and add an incrementing m_recordingId. Each loop captures its own id at start and continues only while it still matches the current value. Starting any new recording therefore ends every older loop at its next check. A cancellation token per recording would also work, but an integer generation counter is smaller and fits the existing flag-based style.

One edge case stays: the existing comment notes that a sample taken during the final wait is appended after drawing, and this change does not alter that. A test should start a recording twice in a row and confirm that only one loop adds samples.